When the sales supplier report's background query stops before it finishes loading data, the form still goes on to build and show the report from whatever state was left behind. It should show nothing in that case, and this should hold for every sales report form that works the same way.

ExecuteReport calls StartReport, runs QueryData on a separate thread, and pumps DoEvents until that thread ends. It then calls StopReport and goes straight into the try block that shows the report. Nothing tells the UI thread whether QueryData got as far as enabling the "MASTER" data source. If it returned early, probably on an error, the form prepares a report from stale or half-filled data. A thread cannot hand back a result, so I will have the worker set a volatile flag as its last step, right after enabling MASTER. The UI thread checks it after StopReport and returns if it is false.

The flag has to be reset to false on every run. Otherwise a run that succeeds would let a later failed run through. StopReport still runs first, so the wait state always ends. The sibling report forms need the same guard. In the label-printing forms it should gate only PrintLabel. A test should force QueryData to exit early and check that no report is shown, then check that a normal run still shows it.